The contour tracer is called for both outer and inner contours, but the routine that actually follows a contour and collects its pixels does not exist yet. That leaves the mask-to-initial-snake step incomplete. Every outer and inner boundary of the region mask should come back as a closed contour with no duplicate consecutive points. This must also hold for single pixels, one-pixel-wide lines and holes, which otherwise give truncated or endless traces.

Both outer and inner contour handling end in a call to TraceContour(start, contour), but the routine itself does not exist yet. The step function FindSuccessor already exists and takes a DirectionalPoint, which holds a Pixel and a Delta. I will build the loop on top of it. The first search starts in the start direction. Each later search first turns one direction back, with Delta = (Delta + 3) % 4. After each step the pixel is appended and marked in visitedRegion, probably so the contour search does not start again on it.

The stopping rule is the delicate part. Stopping as soon as the start pixel comes back is too early for one-pixel-wide lines, where the trace passes the start again halfway round. So I remember the pixel reached by the first step. I stop only when I am back on the start pixel and the next step leads to that same pixel again. This also ends a single isolated pixel after one entry. At a line end the path can reverse, and a one-pixel object's successor is probably the pixel itself. To avoid double entries there, I skip a pixel equal to the last one added. That only removes consecutive repeats, which is all I need. Tests should cover a filled rectangle, a rectangle with a hole (inner contour), a single pixel, and a one-pixel line. Each must give a finite, closed contour without consecutive duplicates, and the outer contour's bounds must match the shape.